Online, each client drops a spawned gun in a different place. The master client picks which gun spawns, but every client then picks its own spawn spot, so players see the same gun at different positions. The gun choice is also slightly unfair: the last item in the list gets one more slot than its drop chance gives it. With chances 3 and 1, the second item comes up 2 times in 5 instead of 1 in 4. Guns should appear at the same spot for everyone, and each item should come up in exact proportion to its drop chance.

Today the master client draws `randomInt` and sends it through the `SelectGun` RPC, or calls `SelectGun` directly when offline. Inside the matching slot, each receiver calls `SpawnPoint()` itself to get `place`. That call probably picks a spot at random, so each client gets a different result and the gun and `spawnEffect` land in different places. Separately, `GetRandomInt` uses `Random.Range(0, fullChance + 1)`. Since the int overload leaves out its top, that yields 0 to `fullChance` inclusive, one value too many. The `top++` on the last item exists to catch that extra value, which is why the last item is favoured.

I'll have the sender call `SpawnPoint()` once and pass the resulting Vector2 as a second RPC argument. The offline path passes it the same way. `SelectGun` then uses the `place` it receives instead of computing its own. I could sync the seed or send a spawn-point index instead, but one Vector2 is the simplest thing that makes every client agree. I believe PUN serializes Vector2 natively, though that is worth confirming. Both call sites in the update logic need the new argument, the first-spawn one and the timed one. For the odds, I change the draw to `Random.Range(0, fullChance)`. The `top++` then only covers a value the draw no longer produces, so I keep it and update its comment.

Edge case: if every drop chance is zero, the draw returns 0, and the widened last slot still catches it. Tests should check two things. First, with chances 3 and 1, the draw never reaches `fullChance`, and `SelectGun` maps values 0..2 to item 0 and 3 to item 1. Second, when connected, every client positions the gun at the `place` the master sent.